The offset-double editing tool still calls the shared string-table, layer and editor helpers under old, unclear names. The other editing tools (fill gaps, fillet all, merge polygons and more) are moving to one descriptive naming for the same helpers. Until this tool follows, the codebase has two vocabularies for one set of helpers, and this tool will not build once the old names are gone. Bring the tool onto the common helper names with no change in behaviour: the same captions, messages, registry key, enabled-state rules and offset results.

Every piece of text the tool shows comes from `StringTable.disptxt(n)`. That covers the category, caption, tooltip, message and name in the constructor, the format string for the registry key, the message box titles, the pieces of the error text (339, 352, 357 plus a per-handler suffix), the sketch-status markers 94 and 101, and the undo label 90426. `OnCreate` prepares the tables with `StringTables.modI2()`. It decides whether the tool is enabled with `LayerUtilities.CheckLayerExist(StringTable.disptxt(3024))`, and it does the same in `FrmETOffsetDoubleLoad` and in the `OnCreateFeature` handler. The offset routine calls `ArcObjectHelpers.CheckEditor`, `LayerUtilities.GetSelectedFeatureCountByLyr`, `GetLayerTyp` and `GetSelectedFeaturesAsCursor`. None of these names says clearly what the helper does.

The need is consistency. The sibling tools are switching the same helpers from names like `avy`, `mf`, `io`, `lh` and `lg` to `StringTable.GetString`, `StringTables.Initialize`, `EditorAccess.GetEditor` and `LayerUtilities.IsValidEditLayer`. This tool uses the same helpers under yet another set of names. The goal is one name per helper across the project, and once the old names go away this file must follow or it will not compile. `EditorAccess.GetEditor` already appears here, so that call can stay as it is.

I will do a straight rename at each call site and leave the arguments and the order of calls alone. `disptxt` becomes `GetString`, `modI2` becomes `Initialize`, and `CheckLayerExist` becomes `IsValidEditLayer`. `CheckEditor` becomes `ET_IsValidCurrEditSession`. `GetSelectedFeatureCountByLyr` becomes `ET_GetFeatureCountByGeometry`, `GetLayerTyp` becomes `GetGeometryTypeName`, and `GetSelectedFeaturesAsCursor` becomes `ET_SearchByGeometry`. I could add thin wrappers under the old names instead, but that would keep the split vocabulary alive, which is exactly what the other tools are getting rid of. I also will not restructure the error handling or the `Err`-based messages in this change, so that the only thing to review is the naming.

One detail needs a check. In one sibling tool `IsValidEditLayer` takes two extra `False` arguments, but here it is called with only the layer key. I need to confirm that those parameters are optional and default to the behaviour `CheckLayerExist` had. Otherwise the enabled state at start-up, on load and after a feature is created could change without any visible sign. In the same way, I have to confirm that `ET_GetFeatureCountByGeometry` and `ET_SearchByGeometry` take the envelope, feature class, spatial reference and string-table arguments in the same order as the old helpers. A mix-up there would pick the wrong features or the wrong fields for the two geometry-type branches, 287 and 474. `GetGeometryTypeName` must also still return text that matches entry 19950.

Other places have to move in step: every other tool that still uses the old names, and the helper modules themselves if they still define those names. Those modules are probably being renamed together with the callers, but I still need to check them across the project. The registration and unregistration routines must keep building the key from entry 1 and the type GUID. If the format text changed, an unregister would leave the category entry behind.

A test should check that the constructor's captions match the expected string-table entries. It should check that the register and unregister keys for the type GUID are identical. It should confirm the tool is enabled only when editing is under way and the layer for entry 3024 is valid. It should also run an offset on a selection and confirm that one undo step with the expected label is recorded. An empty selection must still exit before any operation is started.